When a model's URL-parameter string is built, any AmountDue below 1 is treated as if it were unset. The result is an empty value, or the value is left out. Fractional amounts such as 0.50 and negative amounts such as credits therefore get lost when passed along. Only a genuinely zero AmountDue should count as empty. Every other amount should be written out as it is.

Right now the property builds a string that includes `&AmountDue='...'`, and it uses `this.AmountDue < 1M` to decide whether to write the value or an empty pair of quotes. That rule fits the integer key fields next to it, like `EntryID`, `ProbateLiabilitiesFK` and `ProbateRelativesFK`, where anything below 1 means "no reference." AmountDue is a decimal money field, so the same rule throws away real values such as 0.25 or -40. I'm keeping the ternary as it is and changing the test to `this.AmountDue == 0M`. Zero still gives the same empty `''` output as before, and every non-zero value, negatives included, goes through `ToString()`. The key-field checks stay at `< 1`, because for them that rule is correct.

The same copied check shows up in several other models' AmountDue serializers: URL, JSON-like and tilde formats. Those need the same fix so the behaviour stays consistent. There are more that still need a look. A test should confirm three things: 0 gives the empty `&AmountDue=''`, 0.5 gives its value, and a negative amount gives its value.